The sender table encode and decode code uses local variable names that say the wrong thing about what they hold. The variable called xOffset is really the raw 16-bit x word read from the device data, not an offset. sbytes holds the table's BaseData doubles, not bytes. newDataBytes holds scaled y values, not bytes. byteTemplate is the name field slice that the checksum is checked against. The file also has a real y offset, so these names are easy to misread. I want names that match their contents in both sender table formats, with no change in behaviour.

When a table is read, the code builds each x point from a low and a high byte starting at SenderData[52] (low + high * 256) and passes that raw word to inputtype.CalculateValue. The result goes into inputs. The loop stops at the first repeated converted x value. The word is stored in a local called xOffset, but it is not an offset. It is the raw device value before conversion. This matters because the same file has a real offset nearby. yOffsetValue is the shift that raises the minimum y to zero, and the comment explains it with the −12.5 example. Anyone reading xOffset next to that would likely assume a shift is applied to x, and none is.

The write path has the same problem. sbytes is assigned _Table.BaseData, a double array holding the y values and then the x values from index 15. Nothing in it is a byte. newDataBytes holds each y value after unit conversion to yspec.Unit and the (value − Offset) / Gain scaling. These are raw y values before yOffsetValue is added and before the values are split into bytes at data[22 + i*2] and data[23 + i*2]. The validation method names the 13 bytes after index 6 byteTemplate. In this format the name is written at data[i + 7], so that slice is the name field, and it is checked against the byte at index 6.

I am doing a pure rename: rawX, baseData, rawYValues and nameBytes. I also considered leaving the names alone and adding comments, but the comments already explain the layout, and the names still contradict them. I considered pulling the x-decoding and y-scaling into shared helpers. The two formats differ in offsets (52 versus 46), in how units are converted (UnitConverter.ConvertUnits here, SenderFactoryLib.ConvertUnits in the other file), and in whether a y offset is applied at all. A merge would be a behavioural refactor that needs its own review, and this work is only about clarity.

The other sender table file has the same names except newDataBytes, and the same layout at different offsets, so I rename those locals there in the same way. Its checksum slice is Skip(3).Take(13) checked against index 2, which is probably its name field as well. Using the same words in both files makes them easier to compare side by side.

The rename has to be exact. Every read and write of each variable must move together: the first x word, the loop's reassignment, the unit loop, the Min() call, the datapoint sum and the two x byte writes that index baseData[i + 15]. The new names must not clash with anything else in scope. The loop variable x stays as it is, and I still need to check that no field or parameter named baseData or rawX exists that a local would now hide. The indexing, the loop bounds and the repeated-x stopping rule, with its x == 1 special case, all stay the same.

Since nothing should change in behaviour, a test should pin down that behaviour. It would encode a known table in both formats, including one with a negative y minimum so yOffsetValue is not zero, and compare the byte arrays against the current output. It should then decode those bytes back to the same inputs and check that validation still accepts a good checksum and rejects a corrupted name byte.